When a drift level is finished, the finish trigger can pay the prize twice if another of the car's colliders enters it. A failed run can also turn into a paid win if the drift score reaches the target during the failure message's waits. The prize should be paid exactly once per run, and a run judged a failure should stay unpaid.

The finish scripts, such as bitis1, react to OnTriggerEnter from the player. They check the drift score against the level's target, then either mark the level won (blm flag, money) or show the "puff" failure text and wait. A car has more than one collider, so the trigger can fire again. I expect the handler re-checks the score on each entry, or after its waits, and that is where a double payment or a late win comes from. The fix is to make each finish decide once: the first entry settles the outcome and any later entry is ignored. Clearing the score on every frame would be a worse approach.

This logic is probably repeated across each level's finish class, so all of them need the same change. The tests should pin down two cases. First, a second Player collider entering after a win leaves the money and the blm1 flag unchanged. Second, after a failure, raising driftpuantoplas to the target and running a few frames leaves blm at 0 and money at 0. After that, a fresh finish that meets the target should still win.